Across the input controls, several locals and parameters have cryptic names such as cd, t, obj and ss, which hide what they hold. In DateCellCollection, both constructors take the CalendarLayout as cd. Readers should be able to tell each value's role from its name.

In DateCellCollection, both internal constructors take a CalendarLayout parameter named cd. Each stores it in the calendar field and the start day in startDayOfWeek. The second constructor then calls Clear and AddMonth for the given year and month. The name cd says nothing. It is also easy to confuse with the ICheckBoxRenderer local called cd in the button drawing code. I am renaming it to layout, matching its type, in both constructors. I am keeping the calendar field name, because the constructors assign the field with a this. prefix and nothing forces a wider rename. Renaming the field would reach into code that uses it elsewhere in the class, and I want the change to stay narrow.

The same cleanup applies to the other short names. TabPageEnumerator's ss becomes pages. The header painter's obj becomes raisedPainter. The designer verb's t becomes verb. The clipboard's obj becomes clipboardData. The checkbox renderer's cd becomes checkRenderer. The dropdown styles' t becomes simpleStyles. Every use of each name has to be updated, or the build breaks. These are parameters and locals, so callers that pass arguments by position are unaffected. Behaviour does not change, so a clean build and the existing tests are the check.